The binding setup for the TCP and named-pipe service bindings spells out the size limits as the raw number 2147483647 six times. That is hard to read and easy to mistype. The limits should clearly say "the maximum 32-bit value" and behave exactly as they do now.

Both branches of the binding factory build a binding with MaxBufferPoolSize, MaxBufferSize and MaxReceivedMessageSize each set to the literal 2147483647. One branch builds a NetTcpBinding with SecurityMode.None. The other builds a NetNamedPipeBinding with transport security. The number is correct, but a reader has to count digits to see it is the int maximum, and one slipped digit would silently change a limit. Int32.MaxValue states the intent and has the same value, so the runtime behaviour stays the same. MaxBufferPoolSize and MaxReceivedMessageSize are probably long properties, and the int constant widens implicitly.

I could pull out a shared named constant or a helper that sets all three properties. For six assignments in one method, the framework constant is clear enough and adds nothing new to name. ReaderQuotas and the 120-second SendTimeout stay as they are. A test would only need to confirm that both binding types report Int32.MaxValue for all three properties.